The `Update` method in `ButtonRepeater` is hard to follow. Its locals have vague names like `gameButtons` and `num`, and it has a redundant cast. Tidy it so the repeat logic reads clearly, without changing which buttons count as pressed on any frame.

`Update` walks each slot of `_held`. When a button is not held, it resets that slot's counter. When it is held, it post-increments the counter and reports a press if the old value is 0, or if it is at least `_delay` and lands on an `_interval` step after it. The local names hide this. `gameButtons` is really the set of buttons firing this frame, and `num` is the hold count before the increment. I'm renaming them to `pressed` and `count` so the existing comment about counts 0, 20, 24 and 28 lines up with the code.

I'm also dropping the `(ushort)` cast when OR-ing a bit into the result. The mask test already gates on the `(ushort)`-truncated bit. Any index whose bit falls outside that range therefore resets and continues before reaching the OR, so removing the cast cannot change the result. Nothing outside this method should need to change. A test should pin the firing pattern: a press on the first held frame, silence until `_delay`, then one every `_interval`, and a reset once the button is released.